The audit trail's action vocabulary is inconsistent. Authentication events are named one way ("authentication failure", "user account locked", "user switched with PIN", "user signed out"). Approver identification uses a separate kind enum entirely. Catalogue and purchase-order events mix generic, present-tense and past-tense names. Anyone reading or filtering the trail has to know several naming schemes for what are really the same few events. I want one vocabulary for audit actions, with short, consistent event names. Every event already audited should still be recorded, mapping one-for-one onto the unified names, and no audit call should be dropped or merged along the way.

In the authentication service, each path that ends an attempt writes an audit entry through AuditAsync with an AuditAction. The password, PIN-switch, combined credential and sign-out paths use five values. UserAccountLocked marks a lockout rejection or the moment a failure tips the account into lockout. AuthenticationFailure marks every other refusal. AuthenticationSuccess marks a password or credential sign-in. UserSwitchedWithPin marks a different user joining the session. UserSignedOut marks the end of a session. Beside these, the approver verification uses a separate SecurityAuditKind.ApprovalIdentification. The catalogue operations use Configured and BrandConfigured, and the purchase-order operations use PurchaseOrderApprove and PurchaseOrderShare. The trail therefore speaks in several dialects.

The fix is a straight rename onto one enum with consistent event names. UserAccountLocked becomes Lockout, AuthenticationFailure becomes LoginFailed, AuthenticationSuccess becomes Login, UserSwitchedWithPin becomes UserSwitched, and UserSignedOut becomes Logout. The mapping has to stay one-to-one in this service: every call site keeps its position, arguments and branch. That includes the ChangeImportedOutsideScope path, which first clears the failure counter with RecordSuccess and still audits as a failure. It also includes the ternary after a counted failure, which picks the lockout action only when the account was unlocked before and is locked after, and the ternary that picks a switch over a login when switchedUser is true. I am renaming the vocabulary, not changing which event fires when.

I could add a translation layer that maps old names to new ones at the point of writing. I could also keep the old members as aliases. Both leave two names for one event in the code, which is exactly the confusion I want gone. Aliases in a C# enum also make ToString ambiguous, which hurts readability of the trail. A clean rename lets the compiler find every caller. The approver verification gets folded into the same enum as LoginFailed, since a refused approver identification is, for the trail, a failed login-style claim. Its doc comment needs to point at the new member too.

The real edge case is persistence. If audit rows store the action by name, existing rows carry the old strings and any reader or report keyed on them will stop matching. If the rows store the underlying integer, renaming is harmless only if the numeric values of the surviving members stay where they are. Removing SecurityAuditKind could also shift things. I still need to look at how the audit store serialises the action, and whether a migration or a read-side mapping of historical names is needed. The same question applies to anything exporting the trail.

Beyond this service, the enum definition itself changes. The catalogue operations move to CategoryChanged and BrandChanged. The purchase-order operations move to PurchaseOrderApproved and PurchaseOrderShared, and the single-approver case passes the caller as approverUid rather than secondaryUserUid. That means the audit helper's parameter name changes as well. Any UI label tables, localisation keys, report filters or other callers that switch on these members will fail to compile until updated, which is useful.

Tests should pin the mapping per path. A wrong password audits LoginFailed. The failure that crosses the threshold audits Lockout exactly once, and a later attempt while still locked also audits Lockout without evaluating the verifier. A successful password sign-in audits Login. A PIN switch audits UserSwitched, while the same user re-authenticating through the combined credential path audits Login. Ending a session with a user audits Logout. Separately, a round-trip test of stored audit rows should confirm the persisted form of each action is what readers expect.